Splitting a stock detail line is broken in several ways. The new line records itself as its own parent instead of pointing back to the line it came from, and it does not get a tracking id of its own. The update that reduces the source line touches arealen and Perhavioldossweight, where areawidth is what should be reduced. If saving the split records fails, the user is still told "拆分成功！" and the form closes. Splits should stay traceable to their origin, reduce the right columns, and report real save failures to the user.

When a split row is built, the code copies the source row, marks it added, and gives it a fresh StoreDetailID from BaseOp.GetTableId. It then sets ParentID to that same new id, so the link to the source row is lost. TrackID is never assigned, so it probably keeps whatever value the copy carried over from the source. That matters because the quantity update finds its target with "where TrackID = {1}". If several rows share one TrackID, a later split of either row could reduce both. So I read the source's StoreDetailID into ParentID before overwriting it, and I give the new row's own id to TrackID. The order of those assignments is the point: ParentID has to be read before StoreDetailID is replaced.

The update that takes the split quantity off the source scales each measure by qty before reducing it. It currently includes arealen and Perhavioldossweight. Neither is the measure I want to reduce here; the name Perhavioldossweight is unclear and is probably not a real column. I replace both with areawidth and keep the other proportional columns as they are. Each term still divides by the pre-update qty, which is correct because the SET expressions read the old values.

For errors, the save routine builds one SQL batch for INStoreDetailSplit and INStore. On failure it sets OK to -1 and swallows the exception, so the caller shows success and closes the form anyway. I rethrow from that catch. The caller wraps InsertRow, shows ex.Message through BaseOp.Msg, and returns without showing success or closing, so the user can see what went wrong. The comment on the save routine changes to say that failures are passed on to the caller.

One point still needs a look: the source row's update runs before InsertRow. A save failure therefore leaves the source already reduced. To pin down the behaviour, a test should split a row and check three things. First, the new row's ParentID equals the source StoreDetailID and its TrackID equals its new StoreDetailID. Second, the source's areawidth drops in proportion to the split quantity. Third, a forced save error produces the error message and not "拆分成功！".